Under Mono, choosing an item in a combo cell of the data grid works with the mouse but goes wrong with the keyboard. While the cell's list is open, the grid keeps the focus and handles the arrow keys and Return itself as well. The pick may then not reach the cell, or the grid may move to another cell. Keys pressed while the list is open should belong to the list, as they do on Windows. The chosen item should stay in the cell and go out through the grid's validate event. Return or Escape on the open list should only close it.

Today the grid subclass overrides ProcessDataGridViewKey so that Enter is only redirected when no cell is in edit mode. It does not know whether the combo editing control (_cbc) has its list dropped down. Under Mono the grid keeps the focus while the list is open. It hands each key to the editing control, whose list takes it, and then runs its own handling of the same key. So Up also moves the current row, and Return is treated as Enter on the grid. The keyboard selection goes wrong even though the list already took the key.

I want to catch this where the grid processes key events, not by special-casing each key. I mark a key as a list key when it arrives while _cbc is the editing control and dropped down, and then ProcessDataGridViewKey swallows it. There is a second path: when the combo box itself has the focus, Mono probably routes Return and Escape of the open list to the grid first. For that case I close the list and report the key as handled, so Return does not commit or move. I clear the flag in a finally block so that an exception cannot leave later keys swallowed.

The existing test only covers the mouse. I'll extend it to drop the list down, then send Up and Return to the grid through WndProc as WM_KEYDOWN. After that, the status label should show "klein" for row 0, column 1, and the current cell should still be (1, 0). A second check is Return through the combo box's PreProcessMessage with the list open. It should be handled, close the list, and leave the grid in edit mode on row 0.